Excel export from the grid control ignores the configured export options: the group footers and Unicode encoding settings have no effect on the file produced. Separately, a cell whose value splits into nothing on the "@vtahrst@" marker crashes the export instead of writing an empty cell.

The export method builds an `option` object, sets `ShowGroupFooters = true` and `Encoding = Encoding.Unicode`, then calls `radGridView.ExportToXlsx(stream)`. That call never receives `option`, so the configured settings are silently dropped. The fix is to call `radGridView.Export(stream, option)` so the same options object drives the export. I still need to confirm, probably from how `option` is constructed, that it is an xlsx-format options type, so the output format stays the same. A test should check that group footers show up in the exported file.

In the cell formatting code, the value is split on "@vtahrst@" with `RemoveEmptyEntries`, and only the last piece is shown. If the value is empty or consists only of markers, `vals` is empty. `LastOrDefault()` then returns null, and calling `.ToString()` on it throws. The `.ToString()` is redundant on a string anyway. I'll replace it with `?? ""`, so such cells become empty text. Tests should cover "x@vtahrst@y" giving "y", plus an empty value and a marker-only value.